On the fast-entry tab for absences, if a user types a valid-until date and presses Save without leaving the cell, that date is lost. The absence is stored as if the date had never been typed, and the check of valid-until against valid-from runs on the old cell value rather than the one on screen. A user who corrects a wrong end date and saves straight away can get a "lies before" refusal for a value they have already fixed. Save should act on exactly what the grid shows, including a cell still being edited.

FastSave walks mFrame.Grid.Rows and builds a new absence from each filled line. It reads the cell values as committed. While a DataGridView cell is in edit mode, the typed text sits in the editing control, so the cell's value still holds whatever it had before. Pressing the save action does not move focus out of the grid in a way that commits the edit. The half-typed valid-until is therefore either missing, or it is the previous value. In the second case the validation compares that stale value with valid-from and can refuse a line that looks correct on screen.

The fix I want is to commit any pending edit as the first step of FastSave, by calling EndEdit on the grid before the loop. I could instead read EditingControl.Text for the current cell inside the loop. That would copy the grid's parsing and formatting and only cover the current cell. EndEdit sends the text through the normal parse and validation path, so the row ends up just as if the user had tabbed out. If the typed text does not parse, EndEdit probably fails and the old value stays, which is no worse than today.

The test on the fast-entry tab needs to type without leaving the cell. A small helper does this: click the cell, press F2 if it is not already editing, set EditingControl.Text, and assert the cell is still in edit mode. The test has two cases. In the first, a fresh line gets an uncommitted valid-until of 06.12.2026, and I assert it is stored. In the second, the line first gets a committed 09.12.2026, which is before valid-from 10.12.2026, and then an uncommitted 11.12.2026. I assert that no "lies before" message appears and that 11.12 is the value stored.